On the rune refining screen, an attribute row treats `locked` as a plain yes/no. Attributes really have three states: closed, locked, and open-but-unlocked. Tapping a closed attribute's unlock button opens it as unlocked (state 2), but the row still shows the wrong buttons. Each row should show buttons that match its actual state, so players aren't offered an action that no longer applies.

Right now `RefreshXiLian` computes `locked = attr.locked == 1`. It then shows `m_ActiveBtn` whenever that is false and `m_LockBtn` whenever it is true. That mapping was written for two states. XiLianUI counts three: 0 for closed, 1 for locked, 2 for open and unlocked. Under the current code an attribute at 2 counts as "not locked", so it keeps showing `m_ActiveBtn`, the closed attribute's unlock entry point. The player is then asked to open something that is already open. The doc comments are also wrong: they describe `m_ActiveBtn` as a lock button and `m_LockBtn` as an unlock button.

The fix is to test each state exactly. `m_ActiveBtn` shows only for `locked == 0`, and `m_LockBtn` only for `locked == 1`. State 2 hides both, and any other value also hides both. I'm deliberately not inverting the old boolean or adding a third widget here. How XiLianUI lays out the unlocked state, and which row keeps the active button, is probably handled on its side and needs a look.

The comments should describe the three states and where the unlock button lives. The refining test should tap Attr0's Active button and then assert two things: the attribute's `locked` becomes 2, and the Active command is no longer present. It should tap and check `locked` for both the worn rune and the bagged rune, but check the Active command only for the worn rune.